After pressing OK in the port settings window, the main window stays disabled under Mono. The settings are saved, but the owner form can't be used afterward. OK should save the settings, close the window, and hand control back to the main window in a usable state.

Right now the OK handler in PortOpt writes Program.ActivePort and Program.speedZ and then calls FindForm().Dispose() straight away. The window is shown modally. Under Mono, disposing a modal form without closing it first probably skips the step that re-enables the owner, so the main form ends up with Enabled still false. I'll get the form once, call Close and then Dispose. I'm keeping Dispose because callers and tests check op.IsDisposed. Close alone could leave the form undisposed if it's shown modally, and Dispose alone is exactly what breaks Mono. I'll add a short comment explaining the ordering so it doesn't get "simplified" back later.

Tests should assert that the owner is still Enabled after OK, both in the init form flow and in the menu path on the main form. The saved settings have to stay correct too, including data bits, so the test should run two polls afterward to confirm the port still opens with those settings.